The segmentation answer rows on the login screens each hardcode their own left and right edge margin. These should come from one shared value, so every row type stays aligned with the others and the margin can be changed in one place.

Right now this row's layout pins iconLeft at Left = 24 and IconRight at Width - 24. The sibling answer row does the same with answerIcon and chevronIcon. Because the edge inset is a bare literal repeated in each layout method, the rows drift apart as soon as one is edited and the others are not. I will replace only the two edge values with a shared SideInset and make the same change in the sibling row. The internal gaps, such as answerLabel.Left = iconLeft.Right + 24, are spacing between elements rather than the row margin, so I leave them as they are.

The risky part is the label width. The comment explains that 96 covers four 24 gaps, and two of those are the edges. If SideInset ever exceeds 24, that arithmetic will silently overlap the label with IconRight. That width calculation, and its comment, need a look so they derive from SideInset too. A test should lay out a row at a known Width and check three things: iconLeft.Left equals the inset, IconRight.Right equals Width minus the inset, and the label fits between the two icons.